When a visitor adds a product to the cart, the unit price stored for that cart line comes from the request rather than from the product's current listed price. The cart should always charge the current catalogue price, so totals cannot drift from what the store actually lists.

Right now the add-to-cart control reads Price straight from Request["Price"], so whatever the product page posted, or a stale value rendered earlier, becomes the line price. I'm changing it to look up PriceList in ProdMain for the ProdId in the query string at the moment of adding. If no row matches, the price stays 0. I'm doing this instead of continuing to trust a posted field, because the catalogue is the only authority on current price.

The cart test should prove the price comes from the table at add time, not from the page. I'll create the pear at 2, load its product page, then update PriceList to 2.5 in the database before submitting AddBuy. A total of 5.5 (apple 3 plus pear 2.5) then shows the lookup happened at add time. A total of 5 would mean the page's stale price leaked through.